When the player leaves the post office for the map carrying only a postcard and no new parcel, the panda should come out holding the card and ride on the bike. It should throw no box into the basket, and the way back to the post office should stay available. This case (J39) is missing today and needs covering.

The map scene built in LeaveScenes.Map gives the panda a basket with one ParcelHolderOnBike floor per addressee, up to PostmanManager.maxCountAdressee. Its animator, though, has no branch for leaving with a card. Without one, a player who has no new parcel probably gets no walk onto the bike at all, and so never reaches the point where the panda is on the bike. I want a separate card branch rather than reusing the parcel walk, because the parcel walk throws a box into the basket. So in Map I add a LeavePostofficeWithCard state, entered from LeavePostofficeInitial when hasCard is true, that fires OnPandaGotOnBike near its end. The handler that sets hasCard still needs checking.

The test starts in "postoffice" with no parcel, waits, taps ToMap, and waits 3.5 seconds, past the 2.8-second event. It then pins down four things: the LeavePostofficeWithCard animation played, every basket floor is inactive, the ToPostOffice button is shown, and the bag holds only Postcard items.